The shop card and glory counter scripts use names that misdescribe what they do, which makes them harder to read and maintain. On the item card, the method run when the player presses "equip" (or right after buying) is called EquipedCheck, though it checks nothing: it puts the item on and saves. The glory counter that shows CurrentProgress keeps its numbers in fields named for gold and updates them through SetGold. There is also some small clutter, like needless temporaries and casts. Names should say what the code does, and nothing the player sees should change.

Today, when an item is owned but not worn, ItemCardBase wires the buy button to EquipedCheck and labels it "equip". Purchase swaps the Purchase listener for EquipedCheck and then calls it at once, so a bought item is worn straight away. The method calls StaticCharacterCustomizator.ClothObject with _itemForEquip and then saves. The name reads like a query returning whether the item is equipped, which misleads anyone scanning the click wiring. I'll rename it to EquipItem at all three spots: the listener in the setup branch, the listener in Purchase, and the direct call.

I'm renaming rather than splitting the method into a real check plus an action, because nothing needs a check. The callers only ever want the item put on. Since the method is private, I don't expect references in other scripts. I still need to look through prefabs and scenes for anything bound to the old name before I rely on that.

While I'm here I'll tidy two smaller things. BuyCardCheck stores CurrentGold in a local only to compare it with _price once, so it can return the comparison directly with the same >= test. The attack-delay text casts item.Mass to double before System.Math.Sqrt. That cast is probably redundant, since a numeric Mass converts implicitly, but I should confirm Mass's type before dropping it. The one-hand case keeps "{0:0.0} s" and the two-hand case keeps "{0:0.00} s", so what players see stays as it is.

CurrentGloryShower animates toward GameData's CurrentProgress and subscribes to OnRaitingChanged, but its static field, target field and handler are all named for gold. I'll rename them to glory. The static counter still carries over between panels, and the FixedUpdate stepping stays the same. For checks, equipping an owned item and buying one should both still dress the character and save. A freshly bought card should show "equip" and "purchased". The delay labels should format exactly as before, and the glory counter should still count up from its last value.